The backup-encryption check sets a throwaway probe password on the device and then removes it. If that removal fails, the device is left encrypted with the probe password, and the user's backups are locked behind a password they never chose. The probe must not be left on the device.

Today the check calls SetBackupPassword with "__test_password_check__" on mb2. If that succeeds, it calls RemoveBackupPassword on the same service and then reports no encryption by returning false. If the removal throws, the exception escapes, probably to an outer handler. By then the probe password is already on the device. The likely cause is that the existing mobilebackup2 session is in a bad state after the set, so retrying on the same mb2 would probably fail again.

So I'll wrap the removal in a try/catch. In the catch I'll open a fresh connection with MobileDevice.CreateUsingUsbmux(udid) and a new Mobilebackup2Service, and retry the removal there, disposing both with using. If the retry also throws, the exception still propagates as before. That edge case stays a problem, and it should probably be surfaced clearly to the user. A test should simulate a failing first removal and check that the second connection removes the probe password.